Completing a step of a daily task currently does nothing beyond printing a log line, so progress is never recorded. A completed step should count toward today's progress for that task type, survive a restart, and let the UI know whether a reward can now be claimed.

Right now CompleteStep only logs the bizType, so nothing is counted. I already have a per-bizType progressCacheDict that is persisted under KEY_PROGRESS, and a taskProgressDataDict of fetched task data. I call UpdateLocalProccess first so the day is checked before counting; I assume it resets the cache when the day rolls over, though that still needs a look. Doing it first also keeps a step made before the first fetch. I then add a cache entry if the bizType is missing, increment completedTimes, and save the serialized dictionary. I count in the cache rather than only in the fetched task data because the fetched data may not be loaded yet.

Next I bump the matching entries in taskProgressDataDict, but only while completedTimes is below reachGoal, so the shown progress never passes the goal. The cache itself has no cap. Last, I call taskStatusListener with CanReceive(). A test should cover a step before any fetch, the cap at reachGoal, and a step on a new day.